Usage telemetry currently goes through the app's own Controls.Mobile.TrackEvent wrapper in many view models and services, including the timer page. Telemetry should go straight to the Azure Mobile Analytics SDK at each call site, with event names and properties unchanged, so that reporting stays consistent.

In this file, the command that opens the timer page builds a dictionary with "Custom" set to "False" and the user's TenantId. It passes that with eventName to Controls.Mobile.TrackEvent, then pushes TimerPageModel with ShouldToastValidationWarning set to false. The same indirection through Controls.Mobile appears in the error reporting service, GraphClient, and the matter, party, note, timeslip and connect view models. I want each of these to call Analytics.TrackEvent from Microsoft.Azure.Mobile.Analytics directly. I will not reshape the wrapper, because then every call would still depend on it.

The change is mechanical. I add the using directive and swap the call, keeping the event name and property dictionary the same so existing dashboards keep matching. I keep the BelvoVio.Controls using, since other members may still come from it. Afterwards I still need to check whether Controls.Mobile.TrackEvent has any callers left, and whether the Analytics SDK is started before these events fire. A test should confirm that the timer event is still sent with the same name and properties before navigation happens.